The turret that Laura's disk hands to a player in the final lab does nothing once it is armed. Its bullet spawn points are never set up, so it never fires. In ending four it should shoot at a creature that comes near and hurt it, just as the side-quest turret already does. A test should hold that behaviour in place.

The side-quest turret setup sets m_LeftBulletPoint and m_RightBulletPoint itself. It creates two child points a little to each side and 1 m in front, clear of the turret's own box. The lab builds its TurretFinal through WorldObjects.AddTerminal and passes it straight to Laura's terminal without setting these points. That is probably why it never fires. Copying the two Set/Point calls into the lab code would work, but the offsets would then live in two places and could drift apart. I'd rather pull them into one internal static helper that takes a Component, so that both the side-quest turret and TurretFinal can call it. This assumes TurretFinal has fields with those same names, which I still need to confirm. The missile spawn and projectile list stay with the side-quest turret only.

The lab code then keeps the turret in a local, calls the helper on it, and hands it to Laura's terminal. For the test, I'll give the ending-four case an optional hook that runs in the lab. It spawns a crab 10 m behind the turret and waits until a TurretBullet(Clone) appears. It then waits until some creature's health falls below its maximum.